The converter's calls into the Stellent engine pass bare numbers everywhere: spec types, option ids, output format ids, object subtypes, object-info ids and open flags. Several local names also mislead. The info queries for ids 4 and 5 land in variables called objectSize and objectPath, and the attachment's original name is held in extractFile. This makes the interop code hard to check against the engine's documentation and easy to break. I want the engine values named and the misleading locals renamed, with conversion and extraction behaving exactly as they do now.

Right now the file talks to the engine almost entirely in literals. DAOpenDocument gets 2 for an ANSI path and 37 for an object spec. DASetOption gets 87540 for the font directory. EXOpenExport gets 1557 as the output id, with another 2 for the spec type. DASaveInputObject also gets 2. HandleObject switches on a run of hex subtypes from 0x00000 to 0xA0000, plus 0x280000. SaveAttachmentFile treats format 1143 as an Outlook message. Several of the comments next to these calls exist only to explain what the numbers mean. That is a sign the numbers should carry names themselves.

I want named constants under one StellentCodes holder, with names that follow the engine's own: IOTYPE_ANSIPATH, IOTYPE_OBJECT, SCCOPT_FONTDIRECTORY, FI_PDF, FI_OUTLOOK_MSG, the SCCCA_ subtypes, the DAOBJECT_ info ids and DAOPENDOCUMENT_CONTINUEONFAILURE. I still need to check whether such a holder already exists in the project or has to be defined. Either way, the values must match the current literals exactly, because this is meant to change nothing at runtime. One alternative is an enum per category. HandleObject's switch and the DllImport signatures take uint, though, so casts would clutter every call. Plain uint consts are the better fit. They must be const rather than static readonly so they stay legal as case labels. DAOPENDOCUMENT_CONTINUEONFAILURE has to be a uint because 0x80000000 does not fit in an int. I am leaving the outer `case 3` and `case 6` in the extraction loop as they are for now. That would be a separate cleanup.

Some of the local names are simply wrong. The values read with info ids 4 and 5 are the compression type and the flags, not a size and a path. They become objectCompressionType and objectFlags. Nothing reads them afterwards, so only the names change. DAO_OPEN_OBJECT_WITH_PATH is a mutable local that looks like a constant, and its name says nothing about continue-on-failure. It becomes openFlags. hFlags reads like a handle, so it becomes exportFlags. extractFile actually holds the original attachment name that ends up as the value in filesMap, so I am renaming it to originalName. That name goes through HandleObject, SaveAttachmentFile and the caller, and the doc comments that mention it change too. tmparr becomes nameBytes, and the XmlTextWriter named stringWriter becomes xmlWriter.

One point is more than cosmetic. GetErrorMsg allocates buffer with BUFFER_SIZE bytes but tells DAGetErrorString the length is 1024. If those two ever differ, the engine is told the wrong length. Passing BUFFER_SIZE ties the reported length to the real allocation. I should confirm what BUFFER_SIZE is. If it is 1024, nothing changes at runtime. I should also check whether the nearby comment that mentions 1024 still reads correctly.

On edge cases, subtype 0 must still be the only one opened with the high-bit flag. The check therefore compares against SCCCA_EMBEDDEDOBJECT, which has to equal 0. The list of subtypes in the switch must keep exactly the same members, in particular still without 0x10000. Otherwise some objects would start being extracted or stop being extracted. The chain of info queries must keep calling ids 1 through 5 in the same order, with the first failure still skipping the rest.

A test should pin each constant to its current literal value. That covers the two spec types, the font option, the PDF and Outlook format ids, every listed subtype, the five info ids and the open flag. Any typo in the new definitions would then fail loudly instead of silently changing engine behaviour. Beyond that, running attachment extraction on a sample with an embedded object and a .msg attachment should give the same files and the same name map as before.